Many entries in the main sidebar, several home carousel tiles and a few in-app shortcuts, such as "go to purchase" and the supplier search from the payment and purchase-report screens, lead to screens that are not ready to ship: Box, Branch, Customer, Provider, Purchase, PreSale, Employee, POS documents and others. Until those screens are ready, every such entry should open the existing "page in construction" screen. The menus should otherwise look the same, with the same names, icons and groups, so users keep seeing what is planned without landing in an unfinished screen.

The navigation view model fills MenuItems with NavigationMenuItem entries. Each entry has a localized name, an icon, a view type and a SidebarTypeEnum group. Some entries already point to PageInConstructionView, such as BanknotesDenomination, Consumption, Inventory, PurchaseOrder, the bank entries, User and ShopRule. Most of the files entries, though, and several process, employee and settings entries, point to their own views: BoxView, BranchView, CustomerView, ProviderView, PurchaseView, PreSaleView, SaleReturnView, EmployeeView, PosDocumentsView and so on. Those screens are not in a state we want users to reach. So I am sending every entry that depends on one of them to the placeholder page the menu already uses.

I am keeping the entries rather than deleting them. The menu's comments say the process entries make up the default list that the constructor, ClearText and the home case show. Removing entries would change what appears in each group, and it would hide planned features from users. Pointing them at PageInConstructionView follows the pattern the file already uses. Names, icons and SidebarTypeEnum values stay exactly as they are, so grouping and searching by name should behave as before. Only the destination changes. The entries whose screens are usable keep their real views: Group, Package, Product, ReturnReason, State, SubGroup, TaxWithholding, ProviderCreditNote, Sales, SalesOrder, SaleExpress, StockModification, PointOfSaleSetup and BoxSetting.

The menu is not the only way into these screens. In HomeViewModel, the carousel entries PreSale, Purchase, Price, Customer, Provider and Employee need the same redirect, and so do the matching home tiles. Because I retarget them in both places, the comment there about carousel and tile entries sharing view types stays true. The process view model whose GoToPurchase navigates to PurchaseView must navigate to the placeholder instead. Two supplier searches also navigate to ProviderSearchView: SearchProvider in ProviderPaymentView and the provider lookup in the purchase report (VisualizePurchaseView). I will send both to the placeholder and update their comments to say that the supplier search has no screen yet. Some using directives in HomeViewModel also need tidying: the converters import is no longer needed and the view model namespaces change. Other references to the affected view types may remain across the project, and I still need to search for them.

There is an edge case with the supplier search redirects. Both calls still set a go-back view, and one also sets a callback and the other a message token with a pass object. The placeholder page probably never invokes onProviderCallBack and never sends a message on _sendProviderMessageToken. So choosing a supplier from those screens becomes impossible for now, and the provider fields will stay unfilled. I still need to check whether PageInConstructionView honours SetViewGoBack. If it does not, users may be stranded there and the parameters should be dropped.

Clicking any retargeted entry now opens the same view type, whatever name was clicked. The existing comment at the top of the files block already says this. If the navigation service reuses a cached instance per type, moving between two placeholder entries may not refresh anything. That is harmless for a static page, but it is worth confirming.

A test should check three things. First, every MenuItems entry, carousel item and home tile resolves to a view type that can be instantiated. Second, the count and names of entries in each SidebarTypeEnum group match what they were before. Third, the entries listed above open PageInConstructionView while the kept ones still open their own views. A further check should confirm that GoToPurchase and both supplier searches land on the placeholder page without throwing.